Several web-service call methods keep a copy of the caller's state code before it is rewritten for routing. Each method names that copy differently (urlString, FUF, cUf, verCabecac), and the names are misleading. The copy should have one clear, consistent name everywhere, so readers can see it is the original state that feeds the header's cUF.

In this method the caller's siglaUF is copied into a local called urlString before normalisation and before a possible SCAN override. Later, the cUF header field is set through reflection from cUF(urlString). The name suggests a URL, but the variable only holds the untreated state code, so the reader has to go to the comments to understand it. Sibling methods in other files hold the same value under FUF, cUf (which is easy to confuse with the cUF helper) and verCabecac (which reads like a header version and sits next to verCabec). The behaviour is right. The problem is only the naming.

I'm renaming the local to siglaUFOriginal in every method, and updating its two uses and the comments that mention it. Nothing else changes: the header is still built from the pre-override value. The one thing to check is that the new name doesn't clash with any existing identifier in these scopes. There is no behaviour to test. Existing tests should still show that cUF reflects the issuer's state when the call is routed to SCAN or a shared service.